External rack transfer is not covered end to end, and the sampler's status groups probably read the wrong bits when deciding the combined state or whether the sampler is undocked. With ExternalRackTransfer enabled, preparing and completing a transfer should reach the ready status and be audited, and a test should guard it.

In `SamplerStatusGroup`, `Combinded` is 0 and `IsUndocked` is 1. The doc comment describes the enum as covering user-defined-program types and modes, injection, sync and run-mode states. So the values probably act as masks, and 0 and 1 select almost nothing. An undocked state, or the status during an external rack transfer, probably gets misread. I want the enum values to be the masks themselves: 0x0300FF for every bit and 0xFF for the state byte. That is simpler than adding a separate mask table next to the enum. Every place that reads these values still needs checking, to confirm it treats them as masks and not as indexes.

To pin this down, the test turns on the ExternalRackTransfer parameter by inserting it before the Charger parameter in the host config. It then runs `Sampler.PrepareExternalTransfer` with Position=Green and waits up to 10 for `ExternalRackTransferStatus` to start with "2". Next it runs `Sampler.ExternalTransferCompleted` and waits for the audit entry, matching the exact text "rack transfer transfer completed", repeated word included. Both steps poll, because the status changes asynchronously.